Staging sales agents from an import batch fails when a batch contains more than one agent, because the staging row's key is only the batch id, so a second agent collides with the first. Each agent in a batch needs its own row, keyed by batch and agent.

TmpIME_Comisionistas is the sales agent staging entity. Its summary comment says the key is only the batch id. CodigoComisionista carries no key attribute and is documented as not being part of the key. So two agents with the same batch id map to the same entity key. Probably the context throws on tracking the duplicate, or the insert hits a primary key violation. Either way only one agent per batch survives.

The fix is to make the key composite: mark CodigoComisionista with [Key] and [Column(Order = 1)], next to the existing batch id key. The batch id property presumably already has Order = 0, and I need to confirm that. Composite keys with data annotations require explicit ordering on every key column, otherwise EF fails at model build. The comments should also say the new key. The database table's primary key must include the agent code too, through a migration or a manual schema change, and I still need to check which one this project uses. Anything that looks up rows by batch id alone, such as Find, needs both values now. A test should save two agents under one batch id and read both back, and confirm that a duplicate batch-and-agent pair is still rejected.